The sound settings code in MM_Setting loops over the children of ObSound_no in four places. The two paths that turn sound on set each child's AudioSource volume to 1 and the "Fire" source to 0.1. The two paths that turn sound off mute every AudioSource. Each loop names its loop variable `i`. That name reads like an integer index, but it actually holds a child Transform, so anyone reading or changing the volume logic has to stop and work out what it is. Rename it to something clearer. Behaviour must stay exactly the same.

Today MM_Setting has four nearly identical foreach loops over ObSound_no, and each binds a Transform to `i`. Two of them run when sound is on. They set every child AudioSource to full volume, then drop any child named "Fire" that has an AudioSource to 0.1 so it plays quieter. The other two run when sound is off and set every child AudioSource to 0. The logic itself is fine. The problem is only the name: `i` suggests an integer counter, while here it is a child Transform that gets name checks and GetComponent calls.

I am renaming the variable to `child` in all four loops. Iterating a Transform yields its direct children, so that name says exactly what the variable is. I also thought about folding the four loops into a shared helper, since the on pair and the off pair repeat each other. I am leaving that out. A helper would be a structural change, and this pass is only meant to improve readability without changing behaviour. The related cleanups in this set, such as dropping redundant `new Action(...)` wrappers and simplifying a `== 1 ? true : false`, are kept behaviour-neutral in the same way.

Edge cases come down to keeping the logic identical. The "Fire" check must still run after the volume is set to 1, so the 0.1 value wins. It must still require an AudioSource on that child. Children without an AudioSource must still be skipped in every loop. The renamed variable has to replace every use inside each loop body, including the `name` access, so that no stray `i` is left. The rename is local to each loop, so callers and other files are unaffected. The deprecated `FindChild` calls next to these loops stay as they are.

No new test is strictly needed, because the behaviour does not change. If one is written, it should build an ObSound_no hierarchy with a plain AudioSource child, a child named "Fire" with an AudioSource, and a child with no AudioSource. It should then check that turning sound on gives volumes of 1, 0.1, and nothing, and that turning sound off gives 0 for both sources.